Reading show configurations from an SD card does not work. The XML config's file information (version, card UUID, date stamp) is never picked up. Parsing the binary header fails on the play type, schedule type and between-shows bytes even when the card is valid, instead of only rejecting bad values. Callers also have no way to change or clear the show schedule for a given day of the week, although they can read it. All three are needed before configs can be edited and written back.

The XML reader switches on reader.Name and expects an element called "FileInfo" to supply the fileversion, cardUUID and dateStamp attributes. The card files use "JSDSCFGV2" as that element, so the case never matches and CardId, CreatedAt and the version stay unset. I will match on "JSDSCFGV2" instead. I still need to check whether any older files really use "FileInfo". If they do, keeping both labels on the same case would be better than replacing one.

In the binary path, buffer[1], buffer[2] and buffer[3] are bytes passed straight to Enum.IsDefined. SDPlayType, SDScheduleType and SDBetweenShows are probably int-backed. Enum.IsDefined requires the value to match the enum's underlying type, so it throws an ArgumentException rather than returning false. Even valid cards are rejected, and with the wrong exception. Casting each byte to int before the check fixes this and leaves the later casts unchanged. If any of these enums turns out not to be int-backed, the cast has to match its type.

For scheduling, GetSchedule already indexes _scheduleDef by (int)dayOfWeek. I will add a setter that takes a nullable ShowScheduleDef, so a day can also be cleared.

Tests should cover these cases. An XML file with a JSDSCFGV2 element should fill in CardId and CreatedAt. A binary header with valid type bytes should parse. Out-of-range type bytes should raise FileFormatException. Setting a schedule for a day and reading it back, including null, should round-trip.